PlayerController's static death flags carry over from one test to the next, so only tests that remember to clear them by hand run cleanly. I want each test world to start with the player alive. The new Scene1 chapter tests also need a lamp helper and a tolerant position assertion.

The World base constructor already resets shared state: it calls Engine.Reset() and clears Spy.made. PlayerController.Dead and PlayerController.deathTriggered are statics, but the constructor does not reset them. Any test that kills the player leaves them set for the next test. CoreTests' PlayerDiesAfterTheFadeOnlyInADeathTrigger works around this by clearing both flags itself. The new ChapterOneTests drive Scene1 through respawn and fade logic, so they depend on the same clean state. I'll move the reset into the World constructor next to the other resets and drop the manual line from CoreTests. Otherwise every new test would need to copy that line.

Scene1 needs two lights, startPointLight and startDirectionalLight, which are LightEffects components. I'll add a Lamp helper that builds an object with a Light and returns the attached LightEffects. Positions in those tests come from motion over time, so exact equality is fragile. A Near assertion will accept a distance under 0.01 and print both vectors when it fails. The death test should still pass without its own reset.